In the handpan collection page's catalog view, newly added or uploaded handpans disappear after the next search or reset. Removed entries come back after a search. Both stay wrong until the page reloads. The shown catalog should stay consistent with what the user just did, so adds and removals persist across searches without a reload.

The view model keeps two collections: `_catalog`, the backing list, and `CatalogHandpans`, the shown list, which every search rebuilds from `_catalog`. Three paths touch only the shown list: adding a catalog item, uploading one (after the "Handpan uploaded to catalog" toast), and removing one (after "Removed from catalog"). So the next search either drops the new `CatalogHandpanItemViewModel` or brings back the removed entry. The existing comments even say this.

The fix is to update `_catalog` in the same place as `CatalogHandpans`, adding the same view model instance to both or removing the same instance from both. Reloading the whole catalog after each action would also work, but it costs a fetch and loses the selection. Using the same instance matters for removal, because it relies on reference equality with `SelectedCatalogHandpan`. One edge case: an item added while a filter is active is shown even if it doesn't match, until the next search. That seems acceptable. Tests should cover that an added or uploaded item survives a search or reset, and that a removed item stays gone after one.